The token request we retry after the server hands back a DPoP nonce leaves out the scope parameter, even though the first request includes it. The retried request should ask for the same scopes as the first one, so the token we get back carries the access we need.

In this command the first token request goes out, and when the server answers with a DPoP nonce we build a second RestRequest. That request gets a fresh DPoP proof from GetDpop using nonceResponse.DPoPNonce and a new client assertion from GetJwt. The comment above it says plainly that, unlike the first request, it sends no scope. So the retry carries client_id, grant_type, client_assertion_type and client_assertion, but no scope. Whatever token comes back is then probably issued with a default or empty scope rather than the scopes we asked for in the first attempt.

My fix is to add the scope parameter to the nonce request, reusing the same scopes value as the first call, and to correct the comment so it says the retry now matches. The rest of the request stays as it is. A test should capture the retried request's form parameters and check that scope is present and equal to the first request's scope.